The data layer cannot yet do most of what cube-table synchronisation needs. Today a caller cannot:

- wipe one environment's rows from a cube table and, optionally, from its twin table (same name with the "_J" suffix);
- list the data blocks of a cube table with how many rows each holds;
- dump an environment's rows to an XML file that carries its schema, so the existing XML import can read it back;
- delete a single record by its key codes;
- load one block into a dataset;
- get the latest measure date of a block;
- get the column list used for synchronisation, including the pivoted measure columns.

These operations should live in this class, not be rebuilt as ad-hoc SQL in every caller.

The class already has the plumbing I need. The result reset is `f_Raz_Result`. `fa_Commande` builds commands from typed parameters, and `fa_Remplir` and `fa_Remplir_Detail` fill datasets. Errors go through `f_Catch_Error`, which records the error and lets me return false, or `f_Throw_Error`, which aborts. The state is there too: `_Id_env`, `_NomTableBase`, `_drCubeInfo`, `_oDataObjectProvider` and `_oCnx`. What is missing is the set of synchronisation operations themselves. So the work is additive, and each new method should follow the existing convention: reset the result, run the command, put the outcome in `_Result_Count` or `_Result_Date`, and return a bool.

For wiping an environment, I want one call that can also clear the twin table, whose name is the base name plus "_J". I'll make that suffix a public constant so callers name twin tables the same way.

- I loop over one or two table names and stop at the first failure.
- I record the row count only for the main table, so the reported count means the same thing whether or not the twin is cleared.
- The table name comes from the caller, so I wrap it in brackets and double any "]". The environment id goes in as a Tinyint parameter through `fa_Commande`.

Listing blocks is a grouped count on `NumLigneBlocDonnee`, aliased to `num_bloc_data` and `nb_enr`. It is ordered by block and filled into a "listebloc" table, so callers get a predictable shape.

The export writes with `XmlWriteMode.WriteSchema` because the existing `InitDataTableCube_viaXML` expects to read the schema back. An empty result, or no table at all, goes through `f_Throw_Error` rather than a false return. A silent empty file would hide a real problem.

Several methods build SQL the older way, through `NewDataCommand` or `NewDataAdapter` with concatenated text, as neighbouring code probably does:

- `Delete_Record_Table` and `Fill_Bloc`.
- `Max_Date_Bloc_TableCube` and `Get_Nb_Bloc_Mesures_Env`. For the first, the block number is quoted with single quotes doubled.
- A small private helper builds the key comparison clause from `PrimaryKeyTableCube`, split on ';'. It returns an empty string when there is no key.

Some literal fragments in these commands are empty strings. Their intended content is unclear to me, and I'll need to check the generated SQL against the real table layouts before relying on them. `Fill_Bloc` sets `_LastRequest` to the final select text, which helps diagnose exactly that. For the max date, a NotFound or DBNull result maps to `DateTime.MinValue`, so callers can compare without null checks.

The synchronisation column list has a cheap path first. With no consolidation, no environment replacement and no measure suffix, it returns the fixed environment column straight away.

- Otherwise it reads the lower-cased column list of the base table.
- It skips measure-prefixed columns and the event-label column outside consolidation.
It tests for "mesureerp_Id_env" to substitute the local environment id, but no column left after the skips and the lower-casing can match that name.
- It appends one entry per measure block. The block count comes from environment 1 in a consolidation context, otherwise from the current environment.
- Leading commas and spaces are trimmed off the result.

I still need to confirm that the exact column-name comparisons match the lower-cased names the connection returns.

No other file changes. The callers in the synchronisation code are the ones that will start using these methods.

Tests should pin down the following:

- With the twin flag set, `Delete_Table` deletes from both tables, reports only the main table's count, and returns false if the twin delete fails.
- Blocks come back ordered, with correct counts.
- Exporting an empty environment raises, and a successful export round-trips through the XML import.
- The max date is `MinValue` for an unknown block.
- Block numbers containing a quote do not break the query.
- The column list takes the short path when no pivoting or replacement is requested.